The XmlSerialization serializer cache in Fennetix.Common.Serialization is not safe to hit from several threads at once. Concurrent calls to GetSerializer for a type not yet cached can race: the second add can throw, or the dictionary can be corrupted. Cached serializer lookup should work reliably under concurrent use.

Right now GetSerializer checks Serializadores with ContainsKey, then Adds a new XmlSerializer, then reads it back by indexer. None of this is synchronized, and the doc comment even says so. Two threads asking for the same uncached type can both see it missing, and the second Add throws on the duplicate key. Adds for different types running alongside reads can also leave the plain Dictionary inconsistent. I'll wrap the whole check, add and return in a lock on Serializadores itself. The field is private, so nothing outside this class should be locking on it, though it is not readonly, so nothing should reassign it. I'll also change the summary to say access is synchronized.

I considered ConcurrentDictionary.GetOrAdd, but its factory can run more than once for the same type. XmlSerializer construction is costly and may generate assemblies, so building one inside a lock is the simpler guarantee. The cost is that every lookup takes the lock, which should be cheap next to serialization itself. The effect is shared across threads, so the lock matters wherever serializers are fetched. Other static state such as _BlankNamespace probably deserves its own look. A test should call GetSerializer in parallel for the same fresh type, check that nothing throws, and check that every call returns the same instance.